When the repairs list includes a technician's appointments, they sometimes come back without the client's id, name, address, phone and email. This happens if the same unit of work has already loaded that technician's visits, or if there are no repairs at all. Appointments should always carry full client details.

The appointment entries that ReparacionService.ObtenerReparaciones returns (the ones with Tipo equal to 1) depend on client data in two fragile ways. The data probably reaches them through the repair rows, so it vanishes when REPARACION is empty. It also seems to come from whatever intervention objects the unit of work already holds. If IntervencionesService.ObtenerIntervenciones loaded those objects first without their client, the appointment reuses that partial state and the client fields come out blank. I still need to read the query to confirm which path applies. The fix I prefer is to resolve the client for each appointment directly from the intervention's own client link. Patching the earlier visit query to also pull the client would fix only one caller, and the empty-table case would still fail.

The test seeds the usual data and builds one appointment tuple of IdCliente, NombreCliente, DirCliente, Telefono and Email. It checks that tuple twice against the same expected client. The first check reuses a unit of work where the visits were already read. The second runs after deleting every REPARACION row, on a fresh unit of work. Comparing the whole tuple keeps a single missing field from passing unnoticed.